The lobby test for team management covers choosing a deck and going back to the main screen, but it never checks the camera. When the player leaves the Team screen, the camera should glide along its path back to the starting node and then the path should switch off. The test should prove this so a broken or instant camera return gets caught.

Right now the test wires `team.way` and gives its path a single `CameraNode`. One node sitting on the camera means there is no movement to watch, so nothing about the return trip can be observed. I want a real path: keep the first node at the origin and place a second one at z = 10 with a `dulation` of 1. I also detach the `CameraMove` from its parent with `SetParent(null)`. That makes it scene content next to the screen instead of a child of it, so hiding the screen probably doesn't deactivate the path along with it and hide the behaviour I'm trying to check. I keep a local `way` reference so the assertions can reach `mainCam` and the path object.

After `OnClickLobbyBtn` and the wait for `UISectionMainManagement`, I add two waits. The first requires the camera's z to be strictly between 1 and 9 at some frame, which shows it moves through the middle of the path rather than jumping to an end. The second waits for `way.gameObject` to become inactive, which marks the end of the path at the origin node. I assert the open interval and not exact positions so frame timing doesn't make the test flaky. The deck-persistence checks that come after stay as they are.